In St106Lever, the private field that latches whether the puzzle is solved is spelled `m_waxClear`. That looks like a typo for "was clear" and does not follow the `m` prefix used by `mTouchManager`. It misleads readers and breaks searches. It should read consistently, with no change in behavior.

The field is a private bool. Update returns early once it is true, the solve path sets it just before the iTween slide, and the public `_wasClear` property exposes it read-only. Nothing else in this class touches it. Because `_wasClear` is the external surface, I can rename the backing field to `mWasClear` without disturbing any caller. `_wasClear` itself also breaks the local convention, but renaming it would ripple into other scripts, and it probably shows in serialized or inspector contexts despite `[HideInInspector]`, so I leave it alone.

One thing needs care: the field is private and not serialized, so renaming it cannot orphan scene data. I am making the same kind of cleanup in St097BlockManager, where `aTapped` becomes `mTapped`. A test only needs to confirm that the code compiles and that `_wasClear` still flips to true once the lever is solved and stays latched.